Singleton access in the obstacle code is cluttered. Each lookup is written as MonoBehaviourSingleton<ObstacleController>.Instance or MonoBehaviourSingleton<ParticleController>.Instance instead of going through the class itself. That makes the big-obstacle scale animation and the hit-push logic harder to read. These calls should reach the singletons through the concrete class, matching the cleanup done elsewhere in the project, with no change in gameplay.

In this obstacle class the big-obstacle scale animation reads BigObstacleScale through MonoBehaviourSingleton<ObstacleController>.Instance. The hit handler does something similar for a hit where usedEnergy is below obstacleEnergy: it plays the big-hit particles through MonoBehaviourSingleton<ParticleController>.Instance, then pushes the rigidbody using ObstacleController's hittedForce through the same generic form. Nothing here is broken. The problem is noise. Other files are being changed to use the shorter form as well, such as ColorManager setting instance directly and the spawner calling RedIndicator.Instance. So I'll rewrite these three lookups as ObstacleController.Instance and ParticleController.Instance.

This only works if Instance is reachable from the derived class. I expect the controllers probably inherit from MonoBehaviourSingleton<T>, which makes the inherited static member the same one. That still needs a quick check for ObstacleController and ParticleController before I rely on it. Everything else stays put: the DOScale chain, the 0.8f delay, the random x boost and z offset, and ForceMode.Acceleration. No behaviour changes, so a test only needs to confirm it still compiles and that a weak hit still plays particles and applies the push.